The CSV data loader stops at the first row it cannot read and reports nothing. Everything after a malformed row, such as an empty line, is quietly lost. A bad row should be logged, and loading should continue with the rows that follow.

Today the whole read loop sits inside one try with an empty catch (Exception). When row.GetInt(0) throws on a row with no category cell, or parseCsvDetailData throws, the loop ends. Rows already handed over stay loaded, but every later row is dropped and the caller gets no signal. One empty line in a table is enough to cut the data short.

I am moving the try inside the loop, around the category read and the parseCsvDetailData call. The catch sends the exception to Debug.LogException so it shows up in the log, and the loop then moves to the next row. HasNextRow and NextRow stay outside that try, so a failure in the parser itself now escapes the load instead of being swallowed. Leaving them out also keeps the loop from spinning on a row that never advances. The test that expected loading to stop silently has to be rewritten. With input "50,1", an empty line and "50,3", it should get ids 1 and 3, and exactly one log entry of type LogType.Exception.